In the ROC_ETIP driver's tag editor, the duplicate-name check uses a local variable misspelled as "existsing_tag_index". The misspelling makes the code harder to read and search. The variable should be spelled correctly, and the check should behave exactly as it does today.

When a tag is saved, the code builds a scoped name from the selected scope index, formatted as four hex digits, plus "!" and the upper-cased tag name. It asks m_DriverStorage.GetTagIndex for that name. If the index is not -1 and differs from m_TagIndex, it shows the CONTROLLER_TAG_NAME_DUPLICATE message. The result is held in a local called existsing_tag_index, a typo that gets in the way of anyone grepping for "existing".

I only rename the local to existing_tag_index, in its declaration and both uses in the condition. The comparisons stay exactly as they are: -1 still means not found, and matching m_TagIndex still lets a tag keep its own name. Since the variable is local, nothing outside this method depends on it, though I still need to look for other misspellings of the same kind elsewhere. A test should confirm that the duplicate message still fires for a clash with a different tag and not when a tag is re-saved under its own name.